When a user types into a text list id box, the text list editor does nothing until they open the input assistant dialog. The editor should complete the typed prefix to the text list name when exactly one text list admitted by the search filter starts with it. It should also tell registered listeners, so typing a few letters is enough to pick a list.

Today the only input assistance the editor served for IInputAssistantTextListEditor offers is OpenTextListInputAssistantDialog. That method collects categories with the stored _filter, writes the choice into _textBox and raises IntelliSenseDone. Nothing reacts to keystrokes. I want a character handler that takes a filter explicitly, the same way I'll let the dialog take one, instead of relying on _filter. Completion should run only when the prefix is unambiguous. I'll walk TextLibSearcher.GetAllTextLists for the application guid, compare case-insensitively with StartsWith, and bail out on a second match. An empty text box is skipped, and so is a null one. If the single match already equals the text, nothing is rewritten and no event fires. When I do complete, I put the caret at the end of the name.

The test goes next to the existing search-filter tests and reuses _nHandle and their fixture of E_Modes, GlobalTextList and Labels. It gets the editor through ComponentManager and reaches the handler by reflection, since the interface probably doesn't declare it. I'll type "lab" with a filter that excludes libraries. The test should pin that the text becomes "Labels" despite the differing case, and that the sender reported through IntelliSenseDone is the text box itself.